The stem-value and site-index section of this processing routine is hard to follow because its local names don't say what they hold. The lists named for volume actually collect stem heights in cm. The variable named as a maximum stem value actually holds the estimated site index. A generic temporary is used for two unrelated things, and the loop over object definitions uses two different variable names. I want this section to read honestly, so future edits to the site-index logic don't go wrong. Output must stay exactly the same: same site indices, same species flags, same results written per stem.

This routine works out stem values and site index, then presents the results per stem. In the site-index part, for each area or block it gathers pine and spruce heights into lists called pinevolume and sprucevolume. Alongside them it sums VolumeOBLastCut into sumpinevolume and sumsprucevolume. Pine provides its 90th-percentile height if its volume is at least the spruce volume and it has more than 30 heights; otherwise spruce does if it has more than 30 heights. The height is divided by 100 and rounded. That number goes into MaxStemValue, and MaxIsPine records which species it came from. Both are then written as SiteIndex and SIPine on the candidate stems.

The names are misleading. The integer lists hold rounded heights, not volumes, and the real volumes sit in the sum variables right next to them. MaxStemValue is not a maximum and not a stem value; it is the estimated site index. tempint appears twice with different meanings. Near the top it keeps the definition index of the previous stem so that StemValuesOptimization can run on stem j-1 once i has been reused. In the results loop it keeps the current stem's index in stemclasslist while i is reused to find the matching definition. On top of that, the loops over ObjectDefinition use det in some places and OD in others, even though the copy-settings loop between them already uses OD.

I'll rename in place and leave the logic alone. The height lists become pineheights and spruceheights. The sum variables keep their names, because they really are volume sums. MaxStemValue and MaxIsPine become EstimatedSI and EstimatedSIPine. The first tempint becomes previousdefinition and the second becomes stemindex. Every det becomes OD. I considered pulling the duplicated percentile block, which appears in both the coordinate branch and the no-coordinates branch, into a helper. That would change structure, though, and the goal here is a pure rename, so the duplication stays for now.

There are scoping risks to check. stemindex is already used as a foreach variable inside the spatial branch, in the loops over listindex that fill Indexcand. That nesting sits inside the site-index block, not inside the results loop, and the two scopes don't overlap, so C# accepts both. I still need to confirm that no stemindex is declared in an enclosing scope of either use. OD can now appear in successive foreach loops, which is fine because each declaration is scoped to its own loop. In the results loop, the outer variable becomes stemindex and the inner loop variable is already OD, so there is no clash there.

The comment above the results loop mentions tempint by name, so it has to be updated to say stemindex in the same way. The PrepareResults call passes (tempint) inside redundant parentheses; I'll pass stemindex directly. Nothing outside this method refers to these locals, so no other file needs to change.

A test should show that behaviour is unchanged. Processing the same input before and after should give identical SiteIndex and SIPine on every stem, in both the coordinate and the no-coordinate paths. It should also cover a sample of 30 or fewer heights, which keeps DefaultSI. The per-stem results written by PrepareResults should stay the same, as should the XmlException message when placing the extension element fails.